The build pipeline has three failure modes that look like success or leave a mess. When jarsigner fails to sign the AAB, the build only logs a warning and still returns the bundle as if it were signed. Build-tools folder discovery accepts a folder that has only the d8 or apksigner launchers and not their jars, and then hands a launcher path to code that expects a jar. Cancelling a build can leave a tool and its child processes running with workspace files open. Each of these should fail or stop cleanly.

Three spots in the build code need tightening. After jarsigner runs, a non-zero exit code is only passed to _logger.LogWarning, and the method goes on to return signedAab. A wrong alias or password therefore produces an AAB that the caller treats as signed. The fix is to throw an InvalidOperationException that carries jarsigner's stderr and stdout. The success log then runs only when jc is zero. The argument order stays as it is.

Tool discovery walks build-tools folders in descending name order. It accepts a folder when aapt2 and zipalign exist and either d8Jar or the d8 launcher exists, and either signJar or the sign launcher exists. If a jar is missing, tools.D8Jar and tools.ApkSignerJar fall back to the launcher path. The jar fields are probably run through java, and java cannot run a launcher script, so that fallback fails later with an unclear error. I will make the jars required, so a folder without them is skipped and the loop goes on to the next version. I keep tools.D8 and tools.ApkSigner pointing at the launchers, because other code may still read them. That needs a quick check. The comment above the loop changes to describe the new rule. One edge case: if no folder has both jars, the tool fields stay unset, so I should check what the callers do in that case.

In RunProcessAsync, WaitForExitAsync with a cancelled token throws but leaves the child process alive. A tool such as one started through java may also have spawned its own processes, and those can hold workspace files and block cleanup. I will catch OperationCanceledException, call Kill with entireProcessTree set to true, and wait for the exit. Then I rethrow so the cancellation still reaches the caller. The stdout and stderr read tasks are left unawaited on that path, which is fine because the process has ended.

Tests should cover three things. A failing jarsigner run should surface as an exception and not as a returned path. A build-tools folder with launchers but no jars should be skipped in favour of an older folder that has the jars. Cancelling during a long-running tool should leave no process behind and should let the workspace directory be deleted.